When the destination database name is set, the Perso script fails for the three converter grades. Every "Use Perso" in the script becomes the bare database name followed by a semicolon, and that is not a valid statement. The script also runs while connected to an Amoozeshi_ database instead of the school's Dana_ database. The script should switch to the destination database correctly and run from the right database.

Right now, when PreJobs.DestinationDB is non-empty and the grade is none of AdvanceHighSchool, highSchools or ConsultTeacher, I read Perso.SQL, trim it, and replace "Use Perso" with just DestinationDB plus ";". That leaves a lone identifier where a USE statement belonged, so SQL Server rejects the batch. I'll replace it with "Use [" + DestinationDB + "];" instead. The brackets cover names that contain spaces or start with a digit. A name containing "]" would still break, but destination names here probably come from our own naming. The SMO connection string also sets the initial database to "Amoozeshi_" plus the first school code. I'll change that to "Dana_" plus the code, which is probably the source database the script expects to start from.

I'm keeping the plain string Replace and not splitting the script into batches. ExecuteNonQuery on the connection context accepts the whole script, and only the target text is wrong. The comment above the condition should describe the result as a Use of the destination database. A test should check that the rewritten script contains "Use [<dest>];" and no bare name, and that the connection string names Dana_ with the first school code.